The button component is still called ButtonESS, which is left over from an older prefix, while everything else lives under the TELVILIO namespace. Rename the button type to match the project's naming across all UI scripts, so the codebase reads consistently and nothing still points at the old name.

Right now this screen's controller declares BackButton, LineupButton, CardCTButton, CardTRButton and SynergyInfoButton as ButtonESS fields. The same type is referenced by many other UI scripts: popups, shop items, task rows, tooltips. So the rename has to land everywhere at once or the build breaks. I'm retyping every field to ButtonTELVILIO and keeping the field names exactly as they are. That includes one private field still named _buttonESS, whose name I leave alone. Keeping the names matters because Unity serializes by field name, so inspector references in scenes and prefabs should survive.

The riskier part is the class itself. If the script file or its GUID changes, every serialized reference drops. I probably need to rename the class together with its file while keeping the existing .meta, and that still needs a look. A simple alias or a subclass would avoid touching the assets, but it would leave both names around, which defeats the cleanup. To test it, the project should compile with no remaining ButtonESS references, and a few prefabs should still have their button slots wired and clickable.